The soldier sell panel in the soldier list opens in the wrong place and can come up at the wrong size. It should slide in to the position its prefab gives it inside the list, at normal scale, so the screen lines up properly.

Right now the manager builds the sell panel and moves it 1000 units to the side while the atlas is plugged back. Only after that does it parent the panel under mObj and read mOrinPos from its localPosition. That value still carries the 1000-unit shift. It may also be re-expressed against the new parent, depending on how AddChild handles the transform, which I should check. The scale may also change when the panel is reparented. Because HidePos copies its y and z from mOrinPos, a bad mOrinPos puts the panel in the wrong place both when shown and when hidden.

I will store the prefab localPosition before the translate and put it back after AddChild, before mOrinPos is taken. I will also force the scale to one at that point. Translating back by -1000 looks simpler, but it would only be correct if reparenting leaves local coordinates untouched, so restoring the saved value is more reliable. TToolListManager builds its panel the same way and needs the same saved-position restore. It already sets the scale to one. A test should check three things once setup is done: mOrinPos equals the prefab's local position, the scale is one, and HidePos has mOrinPos's y and z.